On the sortable grid, reversing a sort whose expression has several bracketed columns, such as "[Last Name],[Name]", does not give the same descending order as sorting on "[Last Name]" alone. An unknown sort column is silently ignored. It should report a clear "Cannot sort on" error.

To build a descending sort, the grid inserts DESC before the first comma that follows a closing bracket. Today the comma search starts just after the last ']' in CurrentSortExpression. For "[Last Name],[Name]" there is no comma after that point, so DESC probably ends up on the wrong key, or the sort is not reversed at all. The search should start after the first ']' instead. The lastBracket > 1 check can still decide whether any bracket is present, and the code comment needs the same correction. Separately, the empty catch swallows any failure from setting view.Sort, so an invalid column leaves the grid unsorted with no sign of a problem.

I'll have the catch rethrow an ArgumentException whose message starts with "Cannot sort on" and quotes the expression, keeping the original exception as the inner one. The tests should pin down two things. First, clicking "[Last Name],[Name]" twice gives Ann,Cy,Bob, the same order as the single-key descending case. Second, sorting on "Nope" produces a page containing "Cannot sort on".